JPEG carving in the deep signature scanner is selected by checking whether the signature's extension string equals ".jpg" inside the generic terminator branch. Every other format that needs special end-finding has its own carve mode, so JPEG handling is easy to miss and breaks if the extension changes. Make JPEG a first-class carve kind, with carving results unchanged.

Right now the signature for the JPEG start marker is built with CarveMode.Terminator. The end-offset switch then falls through to its default arm. That arm asks whether kind.Extension is ".jpg": if so, it begins the terminator search at FindJpegScanStart, and if not, it begins at startOffset plus the start-signature length. So format-specific behaviour is keyed on a file-extension string, while Png, Bmp, Gif, Mp3 and the others each have their own enum arm. This works, but it is brittle. Renaming the extension, or adding another kind with the same extension, would quietly change the scan start.

I'll add a Jpeg member to CarveMode and have the JPEG signature detection return it. I'll also give the switch an explicit Jpeg arm that keeps the FindJpegScanStart behaviour and the same JpegEnd terminator. The default arm then becomes the plain terminator search. I'm choosing this over keeping the extension check and just tidying it, because an enum arm is how the file already expresses per-format carving. Anything else that switches on CarveMode or compares it to Terminator probably still needs a look, so that JPEG doesn't lose behaviour it picked up as a Terminator kind. A test should carve a JPEG whose header segments contain an end-marker byte pair and check that the carved length still reaches the real end marker. A plain terminator format should still start searching right after its signature.